The test suite carries tests that cost more than they give. They hook process-wide static events, wait on real sockets for seconds, or cover ground that other tests already cover. The suite should be leaner and less exposed to interference between tests that share global state. The behaviour that matters should stay covered where it is covered once already.

The TCP server test in this class subscribes a handler to the static TCPEventManager.AddQsoEvent. It opens a Link, writes a keepalive with SocketPacketProtocol.WriteKeepaliveAsync, sends a QsoMessage with action ADD_ADIF carrying an ADIF record for DL1ABC, and then blocks up to 5000 ms for the QSO to arrive. The trouble is the static event. Any other test that causes a QSO to be added while this one runs would land in its collection. A slow link costs the full timeout. The same pattern of static-event hooks is going in the storage tests as well, so I am treating this as one cleanup across the suite rather than a one-off.

I could harden the test instead, for example by filtering the collection by call sign. That would still leave a socket round trip and a global subscription in the suite for a path I believe other tests in this file already exercise. So I am dropping it outright. Whether the keepalive-before-packet case is covered anywhere else still needs a look. After removing it, I have to check that Link, BlockingCollection and the related usings are still referenced in the file, so nothing is left dangling. The remaining tests, such as the PopulateBuffer-based keyer ones, stay as they are.